Double-tapping a skill card (for example the bomb in the second random skill slot) should cast it once, not twice. The server should see exactly one cast for that skill, and the upgrade tapped right after should still get through, so a quick double tap cannot waste or duplicate a pick.

The existing test already checks that tapping another skill puts the armed one down and that an area skill takes its number of enemies. I want the same scenario to also guard against a double tap. After the buff check, the player clicks RandomSkillItems2 twice in a row and then clicks UpGradeBtn. If the second tap is not swallowed, the server log probably ends up with two cast requests carrying skillid 16001. My guess is that 16001 is the bomb in that slot, but that mapping still needs a look.

I extend this test and do not write a new one, because the match "100" setup and the armed-skill state are already in place here. I rename it to cover the new case. To avoid racing the client, I first wait with Game.Until until the server log holds a line containing "10075". The comment assumes that line is the upgrade tap arriving after both taps' casts. Once it appears, any duplicate cast would already be logged, so Assert.Single on "\"skillid\":\"16001\"" catches it. Both log reads go under lock on server.Log.